The shared screen-transition helper on CYVINORCommon is misspelled everywhere: its init and per-frame methods, its status constants, its scene-name field and its fade-out setter all say "feed" where they mean "fade". The word misleads anyone reading the code, and comments in the scene scripts repeat the error. I want the fade API spelled correctly throughout, and every scene that uses it (title, menus, manual, hint, staff, dungeon and member selection) updated to match. How fades behave must not change at all: same timing, the same input blocking while a fade runs, and the same scene loads.

Right now Title's Start calls CYVINORCommon.Instance.feedInit(), and its Update calls feedProc() every frame. Whenever the status is not DFEED_IDLE, Update returns early, so no button input is read while a fade runs. When the status equals DFEED_OUT_END, it first loads the scene held in sFeedScene. The menu buttons call SetFeedOut with the target scene name. If CheckSuspendData() finds saved data, the start button goes to Scene_GameMain. Otherwise it goes to Scene_DungeonSelect. The other buttons go to Scene_Manual, Scene_Hint and Scene_Staff.

The only problem is the name. "feed" is a misspelling of "fade", and it has spread into the public names, the constants and the comments. I could add correctly spelled aliases and leave the old names in place. That would keep two names for one thing, and the typo would stay visible. A straight rename of all of them is cleaner: the init and proc methods, the IDLE and OUT_END status constants, the scene-name field and the fade-out setter. Nothing outside this project should depend on these names. That is probably true, but I still need to confirm it.

The rename has to be done everywhere in one change, or the build breaks. That means CYVINORCommon itself, plus Title, MemberSelect, DungeonInfo, Staff, Hint, Manual and DungeonSelect. Local variable names should follow too: iFeedProc becomes iFadeProc, and feedState becomes fadeState. Comments that mention SetFeedOut need the same fix. I also need to check for any other fade constants or callers beyond IDLE and OUT_END, and fix them the same way. The control flow in each script must stay as it is. Manual in particular only reads input when the status equals IDLE, and it loads the scene in a separate else-if branch; that stays unchanged.

There is no new behaviour to test. The real check is that the project compiles, and that a search finds no remaining "feed" identifiers. After that, a quick manual pass is enough. Start the app, confirm the title screen fades in, and try pressing buttons during the fade; nothing should fire. Then confirm each button fades out and lands on the right scene, including the suspend-data path to GameMain.